With duplicate acknowledgements set to broadcast, the receiver misjudges which events are repeats. An event has already been saved as the device's last event by the time its acknowledgement is chosen, so it can look like a copy of itself. A new device also starts with its time stored in a different unit. Only a true repeat should get the broadcast acknowledgement. A first or different event should be acknowledged to its own MAC.

Today the state-update code calls Evento_duplicado and then overwrites Last_time and Last_Data with the incoming event. Later, when interpretar_modem picks the acknowledgement for that same message, Evento_duplicado compares the event against the record it has just been saved into. It therefore probably reports "D" for almost everything that arrives within DeltaT. A second problem is in the constructor for a device not yet in the dictionary. It passes DateTime.Now.Ticks unscaled in a time slot, while the neighbouring time argument is divided by tiempoXMinu. That mixes raw ticks with minutes for any later comparison.

I will not reorder the save and the check, because other logic depends on the record being updated first. Instead I store the verdict computed before the save in par_evento.repeated, on both branches that call Evento_duplicado. When the event is the message being answered, Evento_duplicado returns that stored verdict. I also divide the constructor's tick value by tiempoXMinu. A brand-new device must count as not repeated, so I still need to check what the constructor's trailing zeros set repeated to. The test sends one event to a MAC and expects an acknowledgement to that MAC. It then sends the identical event and expects broadcast 0x0000FFFF, and a different event goes back to the MAC. Because times are kept in whole minutes, the test waits past a minute boundary before it starts when the current second is past 50.